Hiding a layer does nothing to the view. For example, using the select tool's "Hide layers" menu entry leaves that layer's entities drawn and pickable until something else forces a full rebuild. Toggling a layer's visibility should immediately update every view, so hidden entities disappear and can no longer be picked.

The layer's Visible property is a plain auto-property. Setting it only stores the flag and tells nothing else. The views probably build their drawable and pickable objects from the visible layers only when an invalidation asks for it. So a layer hidden through the select tool's "Hide layers" entry keeps its entities on screen and under the mouse. The fix belongs in the setter. It gets a backing field and calls Invalidate(SPInvalidationSet.INVLD_LAYERS) when the value changes, and it returns early when the value is the same so a redundant assignment does not trigger a rebuild. The alternative is to make every caller invalidate after hiding a layer. That is easy to forget, and the menu handler is only one such caller.

The test should put a circle on the default layer and a line on a second layer, select the circle, and pick "Hide layers". Picking at the circle's location should then fail, and picking the line should still succeed. Whether INVLD_LAYERS actually makes the views re-collect their objects still needs a check against the view code.